The desktop app's diagnostic info string has a redundant ToString() call on Environment.OSVersion.ServicePack, a value that is already a string. This is part of a wider tidy-up of needless conversions and casts across the desktop code. The report output must stay the same.

The block that builds the environment info string concatenates properties such as UserName, OSVersion, Platform, ServicePack and Version. ServicePack is already a string, so calling ToString() on it adds nothing. If ServicePack were ever null, the call would throw, whereas string concatenation treats null as empty. Concatenating the value directly is therefore simpler and at least as tolerant. The other ToString() calls on OSVersion, Platform and Version convert non-string values. I leave them alone, and the same goes for the separate Environment.Version line, which already relies on implicit conversion.

The same cleanup is happening elsewhere. Command-line arguments no longer get ToString(), ICommand casts on DelegateCommand assignments go, int casts on group IDs go, and a repeated Shell cast is replaced by the existing xWin variable. None of this should change behaviour, so a test only needs to confirm the info text still contains the ServicePack line with the same value.